Walking forward through a document's paragraphs throws an invalid cast when the next sibling block is a nested List or some other non-paragraph block. Walking should continue into the nested list's first item, and any other non-paragraph block should end the walk quietly instead of crashing.

The helper takes a Paragraph and returns the next one. When the paragraph ends a ListItem, it jumps to the first block of the next list item. Today it hard-casts both p.NextBlock and nextli.Blocks.FirstBlock to Paragraph. So any sibling that is a List, Section or BlockUIContainer throws InvalidCastException. That breaks range walks over documents with nested lists, which are common in rich text. A sibling List should be entered at its first ListItem's first block. Other non-paragraph blocks should give null, which callers already treat as "no further paragraph". I swap the hard casts for "as Paragraph" rather than writing a loop that skips blocks, which keeps the current single-step behaviour.

Edge cases: an empty List has no FirstListItem, so nextb becomes null. I let the code fall through to the next-list-item step. A nested list whose first block is itself a List is only descended one level, so it returns null. Walking back out of a nested list's last item to the block after the list is not handled; the parent of that list item is a List, not a ListItem. Callers that loop until null probably need a look to confirm they accept an earlier stop. Tests should pin down: a paragraph followed by a nested list, an empty sibling list, a sibling Section (null, no throw), and the existing move across list items.